In AIFollow's IsFacingPosition, the local vectors are named direction1 and direction2. That tells a reader nothing about which vector points at the target and which is the agent's forward. Rename them so the facing test reads clearly. Behavior must not change.

Right now IsFacingPosition builds two vectors. It takes the offset from transform.position to the given position, zeroes its y and normalizes it. It also takes the object's forward via TransformDirection(Vector3.forward), zeroes its y and normalizes it. It then compares their dot product against cosOfThreshold with a strict greater-than. The logic is fine, but the names direction1 and direction2 hide which vector is which. A reader has to trace each one to see that the method checks whether the target lies within a cone in front of the agent. I'll rename them to directionToPosition and forwardDirection. cosTheta keeps its name.

This is a pure local rename. The signature, the y-flattening, the normalization and the strict comparison all stay as they are, so no caller is affected. One edge case also stays the same: if the target is directly above or below, or forward is vertical, a normalized zero vector gives a dot product of 0. A test should pin down that the results before and after are identical for targets ahead of the agent, behind it, and exactly at the threshold.